The in-game file dialog (issue 9) has no place to live on the Avalonia/MAUI desktop build. It needs to find the page the game is currently showing, and that can be a modal page over the main one. It needs to show a one-button message over that page and wait until the player dismisses it. Views it takes down also have to let go of their platform controls. A standard alert covers the dialog and cannot be reached with the gamepad, so the message should appear in the game page's own grid when the page supports that.

In this static helper class, the shared app-level state currently ends with IsSystemBrowserOpen. There is nothing that gives the dialog code a page to host it. The Avalonia main window shows the MAUI window that GHAvaloniaWindowHooks.MauiWindow keeps. I'll expose that window's Page as CurrentMainPage. When the hook hasn't been attached yet, I fall back to the first window of Application.Current, and the result is null if neither exists. The dialog may be opened while a modal page is up, so PageFromTopOfModalNavigationStack reads the main page's Navigation.ModalStack. It returns the last entry, or null when the stack is missing or empty, and callers should treat null as "use the main page".

The file dialog and the message popups are plain views laid into a page's root grid and removed again. Removing a view from its parent does not tear down its handlers, so the platform controls would keep referencing the MAUI views. DisconnectIViewHandlers therefore walks the visual tree through GetVisualChildren. It disconnects the children first and the element itself last, so nested controls release before their container. The recursion returns on null, and non-IView elements are skipped. MessagePopupView.Dismiss will call this after taking itself out of the grid.

For messages, I could simply call DisplayAlertAsync. But a native alert sits outside the gamepad navigator and can end up behind or in front of the dialog in ways the game can't control. So DisplayMessageBox checks whether the page implements IMessagePopupPage with a non-null MessagePopupRoot. If it does, it returns the task from MessagePopupView.ShowAsync on that grid. Otherwise it falls back to the page alert, so pages that don't host popups still work. Tests should build a popup-hosting page attached through the window hooks, confirm CurrentMainPage resolves to it, and check that a message lands as the topmost child of the root and that the returned task completes only on dismissal.